Once a player's score passes the last entry of the score table, the level stops rising and stays at the table's final level. Past the table, each further level should span that last entry's score, the same way GetLevelScore already counts them, so levels and progress agree.

The loop walks scoreRange while each entry is below the score. It records the index as levelByScore and subtracts each passed entry from scoreProgress, which probably starts at the score. The entries look like cumulative thresholds, so subtracting them one after another leaves a wrong remainder. The overflow branch checks levelByScore >= scoreRange.Length, which can never be true because levelByScore is at most Length - 1. So every score beyond the table returns Length as the level. I'll make scoreProgress the score minus the last entry passed. Then, when the loop reaches the final index, I'll add (score - 1) / lastEntry levels. With {100,200,400}, that makes 401 to 800 level 4 and 801 to 1200 level 5, which matches GetLevelScore.

The check requires scoreRange[last] > 0 so it never divides by zero. Using score - 1 keeps an exact multiple, such as 800, inside the lower level. I still need to confirm that scoreProgress is not relied on elsewhere with its old meaning. Tests should pin 247501 to level 101 and check that progress is halfway through level 101 at 371250.